Localized UI text is fetched by reaching into the GameDB singleton and calling its string lookup directly at every call site, including the currency-shortage popups in the network code, the lobby character popups, mail descriptions, event popups and the chat channel notice. Because each site does the lookup itself, there is no single place to control how a string key is resolved. We want all of these screens to get localized text through one shared entry point on GameDB. Every popup and label should show exactly the same text it shows today.

In this part of the Network partial class, each currency check that fails and has showPopup set opens a popup through the CommonGUIControl of MainManager. The title is always POPUP_TEXT_STATIC_2. The body comes from string.Format over POPUP_TEXT_DYNAMIC_1, _2, _3 or _5, with Definitions.GetCurrencyName((int)currency) as the argument. One branch also builds a messageTip from SHOP_NOTICE and SHOP_TIP_1 wrapped in newlines and appends it to the body. Every one of these strings is fetched with AbstractSingleton<GameDB>.Instance.GetString(key).

The lookup is not wrong for any single call. The problem is that the same singleton-plus-GetString pattern is repeated across many files. If we ever need to change how a key is resolved, for example how a missing key is handled, we would have to touch every caller. I want one static entry point, GameDB.GetLocalizedString(key), so callers no longer care how the GameDB instance is reached.

I could change GetString itself, but callers would still have to go through AbstractSingleton<GameDB>.Instance, and that is the repetition I want to remove. A private helper inside Network would only fix this one file. A static method on GameDB fits because every affected site already depends on GameDB. The replacement should be mechanical. Keys, format arguments, the newline concatenation for messageTip, and the remaining popup arguments ("GoToGoldShopFromPopup", the gameObject target, the true flag) all stay as they are. I will leave GetText calls that take numeric IDs, such as pc_Status.ClassNameID, on the instance, because that is a different lookup path.

The risky part is string.Format. Several of these keys are format templates. If the new entry point ever returns something other than GetString's result for a known key, the placeholders could break or the popup could show the wrong text. So for existing keys it has to return exactly what GetString returns today. I also need to check what it does before the GameDB instance is ready. If the chat channel notice or the popup code runs during startup, the current instance access and the new static call should behave the same way.

The same swap is needed in LobbyUIControl, MailBoxScrollItem, EventPopupUIControl, the SetChatChannel notice, and the other files that call GetString this way. A later search for the old pattern should come up empty.

A test should check three things. First, for a sample of real keys, GetLocalizedString returns the same value as the instance GetString. Second, the formatted currency popup body, including the appended SHOP_NOTICE and SHOP_TIP_1 tip, is unchanged. Third, a missing key behaves as the helper defines, so a later fallback change cannot silently break formatted popups.